The graphical image editor lets users trigger actions (rotate, flip, and the other tools controlled by the same kind of availability properties) even when no image is loaded. Every one of these availability checks currently reports "available", so the matching buttons stay enabled with nothing to act on. Separately, cropping can produce an empty or inverted rectangle when the drag ends at or before its starting edge. After rotating or flipping, the surrounding UI also does not refresh. Actions should be available only when an image exists, crops should never collapse to zero size, and the UI should reflect the current state after each transform.

Right now eight availability getters in the editor each return true unconditionally. They are meant to tell the UI whether an operation can run, but since they ignore state, commands like rotate and flip are offered even when RealImageField is null. Running them then passes a null image into the ImageManipulations helpers, which probably fails or at best does nothing useful. The editor already holds the real image in RealImageField, so the honest answer to "can this run" is whether that field is non-null.

I'll make each of those getters return whether RealImageField is set. I considered a shared helper property, but the check is a single expression, and keeping each getter self-contained matches how they're written now. If some operation later needs a stricter condition, it can be refined in its own getter without disturbing the others.

The crop computation clamps realLeft, realTop, realRight and realBottom to the image bounds — for instance realBottom is capped at RealImageField.Height — then builds RealCropRectangleField from them. Nothing stops left from meeting or passing right, or top from meeting or passing bottom, so the width or height can be zero or negative and the later display update gets a degenerate rectangle. After the existing clamps I'll force realLeft to realRight minus one whenever realLeft is greater than or equal to realRight, and the same for top against bottom, so the rectangle is always at least one pixel wide and tall. One edge case needs a look: if realRight itself sits at zero, realLeft becomes minus one. The clamping code just before this probably keeps right and bottom positive, but I should confirm that rather than assume it.

The rotate-by-90, rotate-by-minus-90, vertical flip and horizontal flip handlers fill the undo buffer, replace the image and refresh the display, but never ask the surrounding UI to re-query state. After a rotation the dimensions swap, and availability or size readouts can go stale. I'll call PerformUpdateUI at the end of each of those four handlers, after updateDisplayImageFromRealImage(true). I still need to check that PerformUpdateUI is cheap enough to run per click and that it doesn't reenter these handlers.

Tests should pin down that each availability property is false with no image and true once one is loaded; that a crop drag whose end coordinates land on or before the start gives a rectangle with width and height of at least one; and that after each rotate or flip the UI update is triggered, for example by observing whatever event or callback PerformUpdateUI raises. A rotation test on a non-square image should also confirm the reported dimensions swap.